The help-document lookup for the DTM device type refers to the documentation classification member by its lowercase name `help`. The enum in Telnelin.FDT.Xml.FDTDataTypes now exposes it as `Help`, so this code no longer compiles. The lookup needs updating so the project builds again and help files are still resolved.

Right now the code asks `dtmDeviceType.GetDocument` for a document of classification `EnumDocumentClassification.help`. It tries the requested `language` first. If that returns null, it tries again with the "en-US" culture. Only when a document is found does it go on to update the help value. The comment notes that `Dtm.Help` keeps its earlier value when neither culture has a help file. The problem is that the enum member is now named `Help`, so the lowercase reference fails to compile. The fix is just to use the new member name in both calls. I'm not adding an alias or a cast, because the enum is the source of truth.

The language-then-"en-US" fallback and the null handling stay as they are. I should still search the project for other lowercase `help` or sibling member references that may break the same way. A test should confirm that requesting a culture that has no help document falls back to the "en-US" one, and that when neither exists the existing `Dtm.Help` value is kept.